The entry-insertion form, like the examination edit form, builds an OLE DB command builder as soon as it is constructed, even when the app runs on the SQL CE database. This makes these forms awkward to open and check in automated tests. They should open cleanly on SQL CE while the OLE DB path still saves. A subclass or test also needs access to the entry-type tree.

Today `InsertNewEntry` creates `olecb` in a field initializer, next to the SQL CE and OLE DB adapters. So every time the form is constructed an `OleDbCommandBuilder` exists, whichever database is in use. `EditExamination` does the same with `olecb` and `olecbapps`. I want the OLE DB builder created only when the OLE DB branch actually runs. That is probably as `new OleDbCommandBuilder(oleda)` once the adapter's select command is set. I prefer this to keeping an unattached builder and setting its `DataAdapter` later. The risk is any code that touches `olecb` before that point, which would now hit a null. I still need to check every use in both forms so nothing dereferences it early.

I am also making `ultraTreeEntryType` protected instead of private, so a derived form or a test can reach the entry-type tree. A test should confirm that the form opens and inserts an entry against SQL CE, and that the OLE DB save path still builds its update commands.